Several journey tests reach through J08_LevelSelectTest for shared steps: getting to the level map, entering a level, winning, placing obstacles, and waiting for a view. This couples the tests to one another and makes the helpers awkward to find and reuse. These navigation steps should be available to every GameTest directly, and the gift box test should use them that way.

Right now J08_LevelSelectTest holds public static helpers: ToLevelSelect, EnterLevel, Reach<T>, Lay<T>, Obstacle and Win. The gift box, HUD, revive and win tests all call them as J08_LevelSelectTest.X. So one test class doubles as a utility library, and other tests depend on it. GameTest already holds protected static helpers such as Item and Top, and it had EnterFirstLevel. That makes it the natural home. I'm moving the navigation helpers there rather than into a separate static helper class, so every test calls them unqualified.

In this file the only work is dropping the J08_LevelSelectTest qualifier on EnterLevel, Win and Reach<RoleSelectView>. The behaviour has to stay the same. Still, Reach's popup dismissal (Escape, closing GameTipPopupView) should be checked after the move. Lay changes shape in the HUD test, where it now returns a GameObject, but this file doesn't use it. The existing assertions on coins and diamonds from the gift box stay as they are and pin the behaviour.